Every call to MessageBoxForm.Show creates a modal dialog and never disposes it, so the form's window and other resources stay alive after the dialog closes. The wanted outcome is that each message box is released as soon as the user dismisses it and the result has been read.

Both Show overloads build a MessageBoxForm, call ShowDialog and return dialog.Result. They never dispose the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so every message box leaves a live form behind until the finalizer gets to it. That matters more for a helper used everywhere, such as the unhandled-exception handler in Program, which can fire repeatedly.

I'll put each dialog in a using block and return Result from inside it. The return value is read before Dispose runs, so callers see the same result as before. Result probably just holds a value, so it doesn't depend on the form's handle after disposal, but I should check that. The class has its own Dispose(bool) override, which now runs on every call. I need to check that it cleans up its resources correctly and doesn't touch initForm, which it doesn't own. While I'm here, the exception handler should show the Error icon instead of Info. A test should confirm Show returns the right result and that the dialog is disposed afterwards.